The tutorial's first fight, the cave stage reached at tutorial stage 1009, never teaches the auto-combat switch. It runs straight through to victory without pausing, and the battle scene has no skill bar with an AI button for a lesson to point at. The wanted behaviour is this. Once three houses stand, the fight pauses behind a blocker. A pointer marks the AI button, and two talk-bubble lines explain it. After the second line the fight resumes. Anything the battle attaches to the persistent camera rig, such as the skill bar, blocker and bubble, must be gone when the player returns to the cave.

Today the integration test taps OK on the dino select dialog, checks that the PVPTest scene is active, and then loops on PVPGameManager's gameStep until GameOverShow. Nothing interrupts the fight. The test scene builder creates no skill bar, so there is no AI switch to teach. The manager's Awake only records currentRuntime, and OnDestroy only clears it. Because CameraPivot outlives the scene, any UI the battle parents to it would follow the player back into the cave.

My plan has three parts. The scene builder adds PVPSkillUI under CameraPivot/UIAnchors/BottomLeft. In PvE, when the mission center's tutorial stage is 1009, the manager attaches a tutorial controller that waits for three houses and then pauses the fight. It shows a PVPUIBlocker on the center anchor, a still pointer on the AI button, and a small talk bubble with the lines tutorial.ins3-d-3 and tutorial.ins3-d-4.

For cleanup, one option is to have each new piece destroy itself. That misses whatever a later lesson adds. Instead I snapshot every transform under CameraPivot in Awake, including inactive ones, and in OnDestroy I destroy any transform that is not in the snapshot. Anything the battle adds then leaves with it, whoever created it. The cost is a list lookup per rig transform when the scene ends, and the rig is small. It also matters that the tutorial gate sits after PVPEnvironment.reset and is limited to PvE, so PvP raids and later stages behave as before.

The test should pin down the whole sequence. Right after the scene loads, closeButtonUse is false. A couple of seconds later, fight.pause is true, the blocker is active, and the pointer sits under AIButton. The bubble then reads ins3-d-3, and after one NextButton tap it reads ins3-d-4. After a second tap, pause is false and the blocker is inactive. The existing win loop then runs as before. Back in the PVE scene, the test asserts that the bubble text and PVPSkillUI no longer resolve under CameraPivot.